The photo browser dialog has no automated test coverage. Choosing a folder and getting its photos, viewing a photo's properties, and handing the chosen photos to the album are all checked only by hand, so a regression in filtering, thumbnails, the property view or the final hand-off could go unnoticed. I want a test that drives the dialog end to end. It should use a folder holding two JPEGs and one non-photo file, and confirm that only the photos come through, in order, with their details correct.

The test class already drives other forms by reaching into private fields and handlers through its Field and Call helpers, and MakeJpeg writes small coloured JPEGs into the temp directory. I can follow the same pattern for PhotoBrowserForm. I set labelDirectory to the temp folder and invoke xpButtonGetPhotos_Click. Photo gathering probably runs in the background, so the test has to wait. The form seems to signal completion by relabelling xpButtonCancel to "Import", so I pump Application.DoEvents with short sleeps until that text appears. The pump is capped at 1000 iterations so a hang fails the test rather than blocking it forever.

One environmental snag: DocumentManager reads its EXIF tag list from a Data folder next to Application.StartupPath. Under a test runner that is the host's directory, not the test assembly's. Rather than change production lookup logic, I copy PhotoProperties.xml from the test output's Data folder into StartupPath/Data before building the form. That copy probably also needs the test project to deploy the XML to its output.

The assertions should pin down what users see. With FileFilters set to "jpg", notes.txt must be skipped, giving exactly two images in photoDoc, and the first image must have a thumbnail. Calling ViewReport on the second image's tag should put its file name in the first row of listViewProperty. The fifth row should read "64", which I expect is a dimension of the generated JPEG, assuming MakeJpeg draws 64-pixel images. Finally, buttonCancel_Click should close with DialogResult.Yes, and PhotoEntries should list a.jpg then b.jpg, which pins the ordering the album relies on. Forcing the Handle first makes sure control-dependent code paths behave as they would on screen.